CdpViewDownlink cannot be built with its parameterless constructor. The code domain bar graph and the active channel result control are read and written only through the parent RhoWcdmaViewContainer, and that container is still null while the constructor body runs. The two-argument constructor sets the container only after that body has finished. This breaks designer-style creation and any code that touches the child windows before a container exists. The view should work both with and without a container: the child windows should still be reachable before the container is attached, and they should end up on the container once it is.

Right now the CodeDomainBarGraph and ActiveChannelResultControl properties pass straight through to m_ParentDisplay in both get and set, and IActiveChResultControl does the same. The comments already admit that the parameterless constructor reads the child windows through m_ParentDisplay while it is still null. The two-argument constructor chains to this() before it assigns m_ParentDisplay. So any use of those properties during construction, or on a view made without a container, throws a null reference. Moving the assignment before this() is not possible in C#, because the chained constructor always runs first. Passing the container into the parameterless body would also defeat its purpose.

My plan is to give the view its own fields for the two child windows and treat them as fallback storage. The setters always write the field, and they also write the container when one exists. The getters read the container when it is set and fall back to the field otherwise. IActiveChResultControl should go through the ActiveChannelResultControl property so it picks up the same logic and does not touch m_ParentDisplay directly. In the two-argument constructor, once m_ParentDisplay is assigned, I re-assign both properties from the local fields. That copies whatever the parameterless body created onto the container, which keeps the existing rule that the container owns the windows once it is attached.

One edge case: if the container already holds its own instances, this hand-off overwrites them with the view's instances. That matches the earlier intent that the view's windows are the ones stored on the container. I also need to update both doc comments to describe the new behaviour.

Tests should cover three things. First, the parameterless constructor runs without throwing, and its getters return the view-held instances. Second, after the two-argument constructor, the container holds the same instances the view created. Third, a later assignment through the setter updates both the view field and the container.